Some local variable names in the crew password code of the data access layer read wrong and slow down anyone reviewing it. In the resend-password routine, the encrypted new password is held in a variable whose name sounds like an action ("to encrypt") rather than a result. Inside the private encryption helper, the padded copy of the password has a name that says nothing about what it holds. We want names that say what each value is, with no change at all to behaviour, because the stored passwords must keep matching exactly.

Right now the resend flow calls GerarSenha to get a new password and passes it to CriptografarSenha. It keeps the result in novaSenhaCriptografar. It then loops over the matching sig_tripulantes rows, assigns that value to t.senha and sets flgaltera to 'S', so the crew member has to change the password at the next login. CriptografarSenha copies its input into senhaCacho. It pads that copy with characters, starting from code 70, until the length reaches 20. Then it builds the output one position at a time, adding or subtracting a small offset for each of positions 0 to 19, and returns the result upper-cased.

Nothing is broken. The trouble is readability. novaSenhaCriptografar is an infinitive, so at the assignment to t.senha it reads like a method call or a pending step, not a finished value. senhaCacho gives no clue that the string has been filled out to a fixed length, and that fact is the whole reason the helper can index up to position 19 without checking bounds. I'm renaming them to novaSenhaCriptografada and senhaCompletada, which match senhaCriptografada already used in the helper and the comment above the call that says the password is completed to a fixed length. The same cleanup is happening in other files, for example turmaTusulante becoming turmaTripulante, and numbered totals like paxChd2 getting descriptive names. This file just follows that pattern.

The helper's twenty near-identical Append lines with repeating offsets invite folding them into a loop over an offset table. I'm not doing that here. This change is meant to carry zero behavioural risk, and the stored senha values have to stay exactly the same, because existing logins probably depend on this helper giving the same output for the same input. A restructure, even one that looks equivalent, belongs in its own change with its own check. Here I only touch identifiers and leave every offset, every index, the padding start value and the ToUpper call exactly as they are.

Since only names change, the edge cases are the same as before. Inputs shorter than 20 characters get padded. Inputs already 20 or longer skip the loop, and only the first 20 characters are used. Whatever GerarSenha produces passes through unchanged. I just need to replace every occurrence consistently, including the while condition, the concatenation in the loop body and all twenty index reads. A missed one would either fail to compile or, worse, silently point at the wrong variable if a similarly named one were in scope. Both renamed variables are locals, and the method is private, so there are probably no callers outside this class to update. I'll still search the project for the old names to be sure.

Other code in this class probably calls CriptografarSenha too, for example when checking a login or changing a password. Those calls don't change, because the method name and signature stay the same. The comment above the call already says "criptografar", which describes the call rather than naming the variable, so it can stay.

For tests, the useful thing to pin down is the output of the encryption helper for a few known inputs: a short password that needs padding, one exactly 20 characters long, and one longer than 20. The outputs should be recorded before the rename and compared after, and they must match character for character. For the resend path, a test should confirm that the value written to senha equals the helper's output for the generated password, and that flgaltera is set to 'S'.